The device-list types for the script's devices reply are buried at the bottom of the browser audio tools file. Calls are gaining host-specific transports and a system call screen, so that shape should live where other call and audio code can share it, with deserialization unchanged.

Today the file that holds JsAudioTools ends with two internal classes. DeviceList has Inputs and Outputs arrays, the chosen Input and Output ids, a Named flag (absent means false, so names count as hidden), and a Problem string. JsDevice has an Id and a Label. Both sit under a CS8618 pragma even though every member is nullable or a bool, so the pragma probably does nothing. Keeping data shapes inside one implementation's file makes them awkward to find and reuse as more call pieces appear, such as IVoiceTransport for a native engine and ISystemCalls. So I take them out of this file rather than leave them tacked on after the class.

Their new home has to stay reachable from JsAudioTools's devices call: either the same namespace or a using, with internal visibility still enough. If they move to another assembly, that visibility needs a look. Property names, nullability and the false default for Named must stay as they are, so the JSON binds the same way. A test should deserialize a devices reply that has no Named field and no arrays, and check that Named is false and Inputs and Outputs are null. A full reply should fill in every field.